JwtIdentityProvider rebuilds a TokenIdentityInfo from a token's claims, and it finds them by raw string literals. That includes the full XML-schema URIs for the name identifier, email and role claims. The same custom claim names are repeated as literals across authorization attributes, the test authentication handler and logging. One typo would quietly break identity resolution. The claim lookups should come from one shared definition so they can't drift apart, with behaviour left unchanged.

Right now the provider calls FindFirst with the literal strings "user_id", "login_provider" and "account_type". It uses the long schema URIs for nameidentifier and emailaddress, and FindAll with the role URI. Those URIs are the values behind ClaimTypes.NameIdentifier, ClaimTypes.Email and ClaimTypes.Role, so I can switch to the framework constants without changing which claims match. The other mapping path already does this, and so does the test authentication handler, which says it emits "the same claims that JwtIdentityProvider reads". Using the same symbols keeps the two sides lined up by construction. The custom names go into the shared JwtClaimNames class, which I bring in under the alias Claims. The same aliasing works in the authorization attributes, ServiceTokenAudienceValidator and the test authentication handler.

The null-forgiving FindFirst calls stay as they are. A missing claim still throws, Guid.Parse and Enum.Parse<AccountType> still throw on bad values, and no role claims still produce an empty array. That means no new edge cases. A test should build a principal with the test handler's claim set and check that every field of TokenIdentityInfo round-trips, including several roles. A second test should check that JwtClaimNames.UserId, LoginProvider and AccountType still equal their old literal values, so tokens already issued keep parsing.